The browser module's toolbar setup still refers to the old save and edit command class names, so it falls out of step with the renamed commands. The address box also needs to handle mouse-down, consistent with the other browser address boxes.

Right now the toolbar setup creates a CommandManager from BrowserViewModel cast to IUpdateUI, then binds save, edit, back, forward and refresh commands to their toolbar items. The save and edit commands use the BrowserPageSaveCommand and BrowserPageEditCommand names. Those two classes are being renamed to verb-first forms, SaveBrowserPageCommand and EditBrowserPageCommand. Back, forward and refresh keep the BrowserPage prefix, so I only touch the two bindings to iSave and iEdit. The constructor arguments and target items stay the same. I should search the project for any other use of the old names, since leftover references would break the build.

I also need a TxtAddress_MouseDown handler next to the existing TxtAddress_KeyDown. The other browser forms are getting matching txtAddress_MouseDown stubs. The handler starts empty. The event hookup probably lives in the designer code, which I still need to check so the method name matches. A test should confirm that each toolbar item is still bound to the right command, and that clicking the address box causes no error.